In the soul stone tooltip's Init, two values are unpacked from the panel data into locals named value1 and value2. These names say nothing about what they hold, so a reader has to trace every call to learn which one is the currency type and which is the character index. The locals should be renamed to say what they hold, with no change in behaviour.

Init casts data to object[] and reads element 0 and element 2 as ints. The first goes only into Util.GetCurrencyName and Util.GetCurrencyIconSpriteName as the currency argument. The second goes into those same calls and also into the LDCharacterProperty constructor. That tells me the first is a currency type and the second is a character index. So I'll name them currencyType and charIndex. Element 1 is never read, and I'm not touching that. I'm not adding a typed data object either, because callers build this object[] and changing its shape would reach beyond this panel.

This is a rename of locals only. The casts, the indices, the call order and everything after LDCharacterProperty stay as they are, so no other file needs to change for this panel. Related panels are getting the same kind of naming cleanup. A test only needs to confirm that, for a given array, the name label, the icons and the attribute and hero-type displays come out the same as before.